In level 3 the three "Eat a toddler" granny tasks have no object, so no task text or tracker appears for them. When the granny reaches one, her task display does not show "Eat a toddler". Each should carry the task's text like other tasks do. It must still be impossible to finish by pressing a key or by the computer granny, since the level's scripts drive it.

Right now Level3Scene adds each "Eat a toddler" task with a count of 0 and an empty Vector3 array. No task object is ever spawned for it. The task object is probably what carries the description and tracker to the UI, so after the medication task the granny's current task text likely does not read "Eat a toddler". The same gap exists in levels 4 and 5, where script-driven tasks were added with null or zero points. So I'm adding ScriptedGrannyTask and ScriptedToddlerTask to ItemPrefabs. They are built on LanternTask because, when enabled, it leaves its collider off, so neither a key press nor the computer granny can complete it.

For level 3 I give each of the three tasks one point at (0, 0.5, 12), the same spot as the medication. They are only hidden carriers, so sharing the position should be harmless. Level 4's Granny helper can then pass the prefab straight through. In LevelTests, after DoGrannyTasksUntil(2), I should assert that the granny's currentTaskText reads "Eat a toddler" while insanity is enabled.